In the SniperCity scene, a bus or car that is placed or turned at an angle drives off in the wrong direction. Unrotated vehicles look fine, which hides the bug. Each vehicle should travel along its own facing: a bus along its forward axis and a car along its right axis, at its set speed, however it is turned.

The bus and car scripts move each frame with rigidbody.transform.Translate, passing transform.forward or transform.right scaled by Time.deltaTime and speed. Translate with no space argument treats its vector as local, but transform.forward and transform.right are already world-space directions. So the object's rotation is applied twice. With no rotation the two coincide, which is probably why nobody noticed. After a 90° turn about Y, the bus's world forward is +x, and reading that as a local vector sends it toward −z. The fix is to pass the local axes Vector3.forward and Vector3.right. I prefer that to keeping the world vectors and adding Space.World, because the car's comment already describes local-axis movement.

The test should load SniperCity and rotate both Bus and Car 90° about Y. After "wait 1", the bus should have moved about 2 along +x, matching speed 2, with a 1.9–2.1 window for frame timing. The car's local right now points to −z, so z should fall by roughly 190–210. I still need to check that the car's speed in that scene gives about 200 per second.